The start-menu tests have no way to set up a world with saved games or a recent-game thumbnail on disk. Because of that, there are no tests for the start screen's load buttons or for the recent thumbnail picture. Tests need to be able to prepare saves and thumbnail images the way the app itself writes them, so these menu behaviours can be covered.

The World base class gives tests helpers like frame, find and get, and a data_path for the save folder. It has nothing for putting saved games or images into that folder. The new menu tests need a game saved through the real SaveLoad.Save path, so the saved list and the file both exist. They also need a real JPEG at a chosen size under Thumbnails, because the test checks the overrideSprite rect of img_load_recent against that size. If I fake the save by writing files by hand, the test would depend on SaveLoad's format. Calling SaveLoad.Save keeps the test honest.

For saving, I build Game.current with a name, a time stamp that defaults to the name, a Character for the model, a CameraInfo and four SaveLight objects. I fill these in because Save probably serialises every one of them, and a null field could break it. I return the game so callers can use it. For the image, I create the parent directory first, then write a blank RGB image with StbImageWriteSharp. Its pixel values don't matter, only the decoded width and height, so the test should assert those numbers.